Every call into a shared manager such as GameManager or SEManager is spelled through the generic singleton base, which is noisy and hides the intent at each call site. The codebase should reach each manager's instance directly by its own type name, with no change in behaviour.

In HelpAnimation.Update, the current state is read through SingletonMonoBehaviour<GameManager>.Instance. A click plays "SE_Button" through SingletonMonoBehaviour<SEManager>.Instance and switches to PlayingGame. The same long form repeats across Enemy, Target, AttackDirector, MovieAdWindow and others. The generic argument already names the manager, so writing GameManager.Instance says the same thing more plainly. I prefer that to adding a local cached field in each script, because a cached field would go stale if the singleton object is replaced.

This probably works with no new members because each manager derives from SingletonMonoBehaviour of itself, which makes the inherited static Instance reachable through the derived type name. I still need to check every manager, including CameraController, TargetManager, EnemyManager, MovieAdManager and CommonUIManager. Any manager that does not derive this way will fail to compile. The edit is a pure rename, so the logic stays the same: the component still disables itself once the state leaves ShowHelp. A test should confirm that disabling, and that a click during help still plays the sound and moves the game to PlayingGame.